The DataServiceDlc still registers under an ID that uses the old "Siemens.Simatic" namespace prefix, while its class lives in Siemens.Welrator. Other DLCs are being moved to the Welrator prefix. The ID should match, so that every lookup by ID resolves consistently after the rename.

DataServiceDlc exposes a static DlcId property initialised to "Siemens.Simatic.OpcUa.UserInterface.Services.DataServiceDlc". The class itself sits in the Siemens.Welrator.OpcUa.UserInterface.Services namespace. Sibling DLCs are moving their IDs to the Welrator prefix, including TreeNodeClipboardResolverServiceDlc, SimaticRowClipboardResolverServiceDlc and the interface editor domain logic. Callers that hard-code the OpcUaServiceDlc and domain logic ID strings are moving too. If this ID alone keeps the old prefix, lookups written against the new naming will miss. I only change the string prefix and keep the property shape as it is.

None of the other files add a using for Siemens.Welrator.OpcUa.Bl.Online, but I add it here as well. I still need to check whether anything in this file uses that namespace. I also need to search the project for remaining literal "Siemens.Simatic...DataServiceDlc" strings, such as registration config or other consumers, and update them. A test should assert that DlcId equals the Welrator-prefixed string and that the service resolves by that ID.